The BSW automation interfaces for the Sim Dio module (and the NvM ones alongside them) still point at the base automation types in their old namespaces. They use `AutomationFacade.Base` or `AutomationFacade.Interfaces` for `IAutomationEntityBase` and `IAutomationBase`, and `AutomationFacade.AUTOSAR` for `IElementReference` and `ORTargetAccessErrorKind`. Those core types now live directly in `torneTec.SystemDesk.Components.AutomationFacade`. The generated interfaces have to reference the types where they actually are so the module interfaces compile again. The COM-visible hierarchy and member signatures should stay the same apart from where those types are resolved.

Right now this interface file imports `torneTec.SystemDesk.Components.AutomationFacade.Base` and refers to several types by their old namespaces. The base list names `Base.IAutomationEntityBase` and `Base.IAutomationBase`. `FindChildElements` and `GetElementsByARPath` return arrays of `Base.IAutomationEntityBase`. `DefinitionRefState` is typed as `AUTOSAR.ORTargetAccessErrorKind`, and `GetReferencedElements` and `GetReferencingElements` return `AUTOSAR.IElementReference[]`. Once those types sit in the root `AutomationFacade` namespace, every one of these references breaks. The `using ...Base;` directive probably fails too if that namespace no longer has anything in it.

The fix is to retarget each of those references to the root facade namespace. I'm writing them fully qualified with a `global::` prefix instead of leaning on the `using torneTec.SystemDesk.Components.AutomationFacade;` directive that is already there. The file declares its own namespace under `...AutomationFacade.Bsw...`, which makes partial-name lookup brittle. A nested namespace or type named `torneTec` or `AutomationFacade` could shadow the intended resolution. The NvM interfaces already use `global::` throughout, so this matches that convention. I'm dropping the `Base` using directive because nothing here needs it any more. The other usings, for `Splittables`, `AUTOSAR` and `AdminData`, still cover types referenced elsewhere in the file, so I'm leaving them alone. The remaining fully qualified names for `IEcucIndexableValue`, `ISplittable` and the rest also stay as they are. Their namespaces haven't moved, and the narrowest edit seems best.

Two edge cases need care. The first is `ORTargetAccessErrorKind`: it moves from `AUTOSAR` to the root namespace, not to `Base`, so it's easy to miss. The second is `IElementReference`, which has the same kind of move. Both also appear in the `AUTOSAR` namespace that this file still imports. If stale copies remain there, a short unqualified name could become ambiguous, and that is one more reason to keep everything fully qualified. I'm leaving member order, parameter names and the `get`-only property shapes unchanged, so the COM-facing vtable layout shouldn't shift.

This isn't a one-file job. The sibling Sim Dio interface needs exactly the same edits, and the NvM interfaces such as `INvMTargetBlockReference` and `INvMFeeRef` need their base lists and `new` redeclarations moved off `AutomationFacade.Interfaces` onto the root namespace. Other generated BSW interfaces probably reference these types as well and need checking. The generator named in `GeneratedCodeAttribute` probably has to emit the new namespaces too, or the next regeneration will bring the old names back. That still needs a look.

For verification, the main check is that the facade assembly compiles cleanly with none of the references resolving to the old namespaces. A reflection-based test could assert that these module interfaces implement the `IAutomationEntityBase` and `IAutomationBase` from the root namespace. It could also assert that `DefinitionRefState`, `GetReferencedElements` and `GetReferencingElements` expose the root-namespace `ORTargetAccessErrorKind` and `IElementReference`. A COM interop smoke test that calls `FindChildElements` through the interface would confirm the interfaces still behave the same when called through COM.